The data exchange between the main office (TELBELIA) and the PSS server has almost no automated coverage. Only the handpunch exchange is exercised today. Several things should be pinned down end to end: employee photos reaching PSS, PSS messages being applied at the main office, an SSN change flowing to PSS, the `info` report counting waiting messages per pipe, and unknown messages or offices being handled sensibly. A regression in any of these would only show up in production, as missing photos, lost training dates or wrong SSNs at a remote site.

The test class only checks the handpunch pipe today. It runs an office against a server through the shared `Office` harness and then asserts on `handpunch` tables with `Office.Scalar`. Nothing touches the PSS direction. I want the new tests to follow that same shape: seed the databases with `Office.Sql`, call `Office.Run` for each side, then assert on tables and files.

For photos, I seed three employees. Employee 1 is enrolled in department 3, employee 2 has only applied to department 3, and employee 3 is enrolled in department 1. I expect the first two photos to arrive in the PSS docs folder and the third not to. The source files under the DEVELOP photo folder have to be in the item-file format, a packed list of "FileNetworkItem", section, uid and content. I'll add a small helper next to `Folder` that builds that with `CMN.Utils.PackTypeObjectList`, so the tests don't hand-roll bytes. I run PSS, then TELBELIA, then PSS again. The first PSS run probably has to announce what it needs before the main office sends anything, but I should confirm that ordering against the pipe code rather than assume it.

For messages going the other way, I need to put rows in the PSS outbox. The cleanest way is to call `FTPData.CreateOutboxMessage` against a real connection to the pss database. So I'll add a second helper that opens a MySQL connection to a given server and database, which also serves the telbelia side for the SSN test. Each message type maps to one observable result. `pss_create_initial` should create an initial training row and link it from `dep_application`. `pss_set_training_date` should set `training_date`. `pss_enroll` should drop the application, stamp `app_changed` with the "from" date, and create a `dep_enroll` row dated "current". The client note deliberately contains an apostrophe and a comma, since that text travels through a message format and then into SQL. After TELBELIA runs, the message box file for TELBELIA should be gone, showing that every message was consumed. Both `using System` and `using System.Data` are needed for `DateTime` and `IDbConnection`.

The SSN test runs in the opposite direction. I create an `employee_change_ssn` message in the telbelia outbox addressed to PSS, run TELBELIA and then PSS, and check that both `pss.employees` and `pss.personal__employees` now carry the new SSN. Updating only one of those tables would leave the mirror inconsistent, so both get an assertion.

For `info`, I run FOOD first so one handpunch message waits for TELBELIA. Then I run TELBELIA with the "info" argument and expect exit code 0. The output should show the handpunch pipe description with a count of 1 and the photo pipe with 0. I'm matching substrings of the table rows rather than the whole output, so layout changes elsewhere don't break it.

The last test covers the failure paths. An unknown `pss_unknown` message must not be silently dropped: after both runs, the TELBELIA message box should still contain it. Running with an office name `NOPE` should return a non-zero code and print "unknown office NOPE". I'd rather drive all of this through `Office.Run` end to end than call the handlers one by one. Most of the risk sits in the plumbing between outbox, FTP folder and message box, and a handler-level test would skip exactly that part.